The demo mode's simulated capture is harder to use than it should be. The A1 sine's amplitude swells and shrinks over an eight-second cycle, so amplitude readings, trigger behaviour and screenshots change from one capture to the next. Two-channel units also get a separate 500 Hz triangle on A2 that the trigger can lock to. I want the demo to give a steady 1 kHz sine at a fixed amplitude, so captures repeat apart from noise. Triggering should lock only to A1, and the status message should describe only what is simulated.

Right now the demo capture builds an amplitude, amp, from the wall clock: 800 mV scaled by 1 plus 0.2 times a sine with an eight-second period. That value goes into DemoSignal and FindEdge. DemoSignal branches on the channel. Channel 0 is a 1 kHz sine with a 300 mV DC level that only DC coupling passes. Any other channel is a 500 Hz triangle at 0.6 times amp with a −200 mV DC level. The trigger block accepts either TRIG_CHAN_DSO or TRIG_CHAN_DSO1 and indexes TrigSlope and TrigLevel by that channel. FindEdge scans 2 ms for the crossing, which is one period of the triangle.

The drift is the main problem. The peak moves by up to a fifth over a few seconds. A measurement taken twice rarely agrees, and a trigger level set near the top of the waveform finds an edge on some captures and free-runs on others. That makes the demo a poor reference for anything that reads the waveform. The triangle on A2 adds a second signal, a second trigger source and a second set of DC offsets, and the demo does not need any of them.

I'll replace the computed amplitude with a single constant for the sine's amplitude, 800 mV, the same base value as now. DemoSignal then depends only on time and coupling. FindEdge loses the channel and amplitude parameters. Its 2 ms window now covers two periods of the 1 kHz sine, and its doc comment should say so. The trigger test narrows to TRIG_CHAN_DSO and reads slot 0 of TrigSlope and TrigLevel. Every other trigger choice leaves t0 as NaN, so the capture free-runs, including DSO1 and the logic triggers.

I could keep A2 as a triangle with a fixed amplitude, or keep A2 triggerable. I'd rather not. Either way keeps the per-channel branching and the DSO1 path alive for a demo that only needs one clean analog trace. The sample loop still walks every analog channel with its own coupling, offset and quantisation. On a two-channel unit, A2 therefore shows the same sine, shifted by its own offset. That is acceptable, and the capture message no longer mentions a triangle. The message drops its NumDSOCh condition and becomes a fixed string about the A1 sine and the logic lanes, with "; free run" appended when nothing triggered. The doc comment on the capture method changes to match: "trigger is not A1" replaces "the trigger is a logic one".

Some edge cases need care. In DC mode the sine spans −500 to 1100 mV, and in AC mode it spans ±800 mV. A level outside that span returns NaN and gives a free run, as before, but now the result is deterministic rather than depending on the clock's phase. A level exactly at a peak probably never satisfies the strict prev-versus-level comparison, so it should free-run too. Other call sites of DemoSignal or FindEdge, if any, need a look, although both are private. The trigger UI may still offer A2 as a demo trigger source; that needs checking so users understand why it free-runs.

Tests should pin down a few things. With A1, a rising edge, DC coupling and a level inside the span, sample TrigPosition sits at the level within noise and quantisation. Two consecutive captures give the same waveform apart from noise. Choosing DSO1 or a logic trigger produces the free-run suffix. The message no longer mentions A2.